The Aquarius main-device cleaning checklist no longer builds against the current common base classes. It uses a module-type value that is no longer the right one for "no specific module", and it refers to a checklist base class name that may now be ambiguous. It should build again and keep its behaviour: every sub-checklist shares one neutral module.

Today GetInitializedChecklist creates one ModuleData with empty model and serial, ModuleType.Undefined and module number 1. That instance is shared by every sub-checklist, and the ids start at "1" in ChecklistList order. The module-type enumeration in the common base classes is being reworked alongside this. Sibling code moves to dDrive and Eva, and the visual-checks checklist uses None for its neutral module. So I use ModuleType.None here too, rather than inventing a mapping. The name MultipleChecklistBaseActivity probably resolves to more than one type through the imported namespaces. I pin it with a using alias to the CommonBaseClasses.Checklist.MultipleChecklist one instead of rewriting the base-class reference, as the sibling checklist files do.

Nothing else in the method changes. The shared instance, numbering and the empty-list case stay as they are. Any other place that still uses the old enum value needs a look. A test should check that each sub-checklist reports ModuleType.None, that ids run from "1" in order, and that an empty ChecklistList gives an empty result.